Bulk order creation from a list of express numbers is unreliable. If the pasted list ends with a comma or has blank lines, a waybill is created for an empty express number. When one request holds several express numbers, any apostrophes in the goods name, consignee, company, address or remarks get doubled again on each pass, so later orders store corrupted text. A failure part-way through leaves half-written records, because fee errors are ignored. A missing user session also crashes the request. Each order should be saved completely or not at all.

Right now the method normalises the incoming ExpressNo string by turning newlines and full-width commas into plain commas. It then splits on ',' and loops over the pieces, creating one waybill per piece. The plain split keeps empty entries. So input like "A,B," or a list with a blank line produces an empty string, and the loop then tries to build an order for it. I want empty entries dropped at the split so the loop only sees real numbers. The single-value branch without a comma is left as it is.

The apostrophe escaping for GoodsName, Consignees, ReceveCompany, Address and Remarks currently sits inside the loop and writes back into the same ba object. On the first iteration a single quote becomes two. On the second iteration those two become four, and so on. Every waybill after the first gets its text mangled. These fields do not depend on the express number, so the fix is to escape them once, before the loop. The other fields such as State, City, Tel, Marks and PaymentMethod are escaped inline inside the SQL expression and do not write back to ba, so they do not pile up. I can leave those alone.

The bigger problem is atomicity. The waybill insert and the delivery-express insert run straight on Connection with no transaction. The follow-up batch then goes through SqlHelper.ExecuteSQL. That batch covers the _V row, the WAYBILL_E link and the FNUMBER update, and it probably runs on its own connection. Only after all of that does the code open a transaction, and only AddWaybillFee uses it. Its boolean result is never checked. If the fee step fails, the waybill and express rows are already committed. I'll open the connection if it is closed and begin the transaction right after getWaybillId. Then I'll pass dbTransaction to both QueryFirstOrDefault calls, and swap SqlHelper.ExecuteSQL for Connection.Execute with the same transaction. AddWaybillFee already takes the transaction and the connection, so it joins naturally. A false return should throw, so the failure reaches the existing error path instead of being logged as "下单成功". I still need to check the commit and rollback code further down the loop body. It has to commit this transaction on success, roll it back in the catch, and do so once per iteration, since a new transaction now starts per express number.

Keeping SqlHelper for the batch and simply moving BeginTransaction earlier is not an option. That batch would sit outside the transaction, and on SQL Server it could block against the uncommitted rows it references. Everything has to go through the same connection and transaction.

The company check calls "飞越".LastIndexOf(oUserSession.LoginCompany). That throws when oUserSession is null, which can happen on calls that arrive without a session. A null guard that falls back to using the waybill id as FNUMBER is the sensible default. AddWaybillFee also receives oUserSession, so I should check whether it copes with null too.

Tests should cover several cases. A trailing comma or blank line must create no empty-number waybill. With two express numbers and a goods name containing an apostrophe, both stored rows must keep the name intact. Forcing AddWaybillFee to return false must leave no T_SAL_WayBill, T_SAL_DELIVERYEXPRESS, _V or WAYBILL_E rows behind for that number. A null session must still produce a waybill numbered by its id.